The "add scheme" and "rename scheme" buttons each open an `FrmInputFN` dialog, and that dialog is never disposed after it closes. Repeated use leaves form resources undisposed. Each dialog instance should be released once the user confirms or cancels, and the existing behaviour should stay the same.

Today `Ckb_AddZHFNCH_Click` and the rename handler each create a new `FrmInputFN`, call `ShowDialog()`, and act on the result when it is `DialogResult.OK`. On OK, the add handler builds a `ConfigurationItem` and the rename handler sets `zhfnch.FNName`; both then refresh the grid. Neither handler disposes the form. A form shown with `ShowDialog` is not disposed when it closes, so its window handle and components stay alive until finalization. The fix is to wrap each construction in a `using` statement whose body is the existing `if`. That disposes the form on every path, including cancel and any exception thrown while updating the grid.

The result is read through `FrmInputFN.OutValue`, which is accessed through the type name, so it is probably static. That means reading it does not depend on the instance being alive, and disposing the form afterward is harmless. I am choosing `using` over an explicit `Dispose()` call at the end of each handler because `using` also covers the exception paths. A test should confirm that add and rename still update the grid, and that cancelling changes nothing.